Some local names in the person task hint code read badly. In the tow branch the stretcher carrier is held in `carrierV`, and in the courier branch a single `PaperGhostsCourier` is bound to `couriers`, which is plural. Neither name matches the object it holds, and that makes the hint logic harder to follow and review. I want these locals renamed so each one says exactly what it holds. The hint text, the hint kinds and the order of the courier steps must stay exactly as they are. This is a readability cleanup only. Players should see no change.

In the tow branch, `PersonTaskHints` reads `boss.Stretcher?.Carrier` into a local named `carrierV`. It then picks between "{Callsign} → dropship pad" and "Click to tow to dropship pad". The trailing V means nothing I can point to. The courier branch pattern-matches `person is PaperGhostsCourier couriers`, and that is a single courier. The branch then reads `Director.CaseSecured`, `Identified`, `SignatureRead` and `CanSwap` through that plural name to pick Swap, Follow, Follow or Identify. Both names hint at something other than what they hold. Renaming them to `carrier` and `courier` fixes that. Neither name is already used in its branch.

The nearby radar code has a related naming problem. A field called `_courier` holds a `PaperGhostsDirector`, not a courier. I'm renaming it to `_courierDirector` in the same pass, so "courier" means the person everywhere it appears. That radar code also uses a literal "evac" string as the objective for a subdued boss, and I'm pointing it at `VesperBossAi.EvacObjectiveId` instead. That assumes the constant holds the same value. I need to confirm this, since the literal and the constant must match for objective lookup to behave the same. Other files are changing in the same effort, and I'll check them for similar names.

The logic stays the same. Each rename is confined to its pattern-match scope, to one local, or to one private field, so there is no risk of shadowing. The nested ternary for the courier could be restructured into if/else, but I'm leaving its shape alone to keep this change purely about names. For tests, I'd pin down the hint output for each courier director state. That means CaseSecured returns null, not-identified gives Identify, identified without a signature gives Follow with "Click to follow at a safe distance", a read signature without CanSwap gives Follow with "Keep distance; prepare the distraction", and CanSwap gives Swap. For tow, I'd check both the null-carrier prompt and the callsign text.